The sequence tree nodes no longer build against the current base and form-controls libraries. They use check-box type and state names, and image-list entries, that those libraries do not provide under those names. The product node should compile again and behave as before: a tri-state check box that starts unchecked, and an icon that shows whether the product has not been run, is incomplete, has passed or is not configured.

Right now the VFProductTreeNode constructor sets CheckBoxType to TreeNodeCheckBoxType.IndetCheckBox and CheckBoxState to IndetCheckBoxUnchecked. Its icon code maps each SequenceTargetStateE (NotRun, Incomplete, Passed), plus the unconfigured case, to a member of BaseFormControlsImageListE by its fully qualified name. These are the names the build rejects. I map them one to one onto the current names: TriState and UnChecked for the check box. For the icons I use SequenceIconType's ProductNotRun, ProductIncomplete, ProductPassed and ProductNotConfigured. I could have kept a reference to the form-controls image enum. Using the sequence-side icon enum, though, keeps the node from depending on another assembly's list layout. One thing still needs a look: the integer values of SequenceIconType have to match the order of the image list the tree view actually loads, or every product shows the wrong picture.

The sibling nodes need the same kind of rename. The procedure node becomes BiState and Checked, and the result node becomes NeverChecked. The rest of the build also needs work: a number of interface stubs the instruments code refers to, a few stale usings, a wrong namespace, and an Action alias where Sequence declares its own Action. A test should check that a new product node is tri-state and unchecked. It should also check that each target state, and the unconfigured case, yields the matching icon index, and that the icon stays the same when the node is selected.